The test host's screen dump lists every label and sprite that isn't faded or scaled to zero. That includes menu screens parked off to the side, so tests can't tell which screen a player actually sees. Show() should list only what is on screen. The menu screens should sit a screen apart as in the game, and the tests should then check that off-screen menus are hidden.

Today Show() accepts a label when it is enabled, has text, has alpha above zero and has nonzero lossyScale.x. Sprites only need to be enabled, have a sprite name and have alpha. Position is never checked. The host stacks ModeView, OptionsView and OtherGamesView on top of the main menu under the slider, so the dump contains every menu at once. Once the views are placed a screen width or height apart, and Show() filters on position, a test can assert that the PlayButton label disappears after OnPlayClicked.

That change breaks some things in this test file. The level-list test counts RowName labels in the dump to expect Levels.MainCount + 3 rows. Rows scrolled off the map won't be listed anymore, so I'll count LevelScoreRow objects instead. The credits test waits 2 before looking for CreditsTitle. The credits panel now starts lower and scrolls up and off the screen, so by then the title has probably left the screen; waiting 1 should still catch it in view. An options-state test in another file asserts the VersionLabel label is listed, and it needs to check that OptionsView is active instead.